No test checks what happens when a signed-in user goes back to the main menu. The remembered user should be logged in again automatically and taken off the menu without re-entering credentials. We want that pinned so a regression fails the suite.

The login tests already sign a user in through the `SignIn` helper and inspect the harness state, but none return to the main menu afterwards. I'll sign in as reader@example.com. Then I'll call `AppManager.instance.LoadScene(Scenes.MainMenu)` directly, as the app would when navigating back. I'll give it frames with "wait 60" so the menu's startup logic runs, and `RunUntilIdle` so any pending server calls finish.

The key assertion is the exact session count in `h.State.Sessions`. It should be three: the guest session, the explicit login, and one automatic re-login. Two would mean no auto-login happened. Four would mean the menu logged in more than once. I'll also assert that `Application.loadedLevelName` is no longer "MainMenu", which shows the app actually moved on. I'm checking "not MainMenu" rather than naming a target scene because where it lands probably depends on the user's store state, and that isn't what this test is about. Nothing outside the test file needs to change for it.